Spending dark matter always takes exactly 5 off the player's local balance, whatever amount was actually spent. So the displayed balance drifts from what the server records. Also, players who finish mission 3 jump past the tutorial steps meant to follow it. Both should behave correctly.

UseUpDarkMatter sends the UseDarkMatter RPC with dmToUse, which is right. But it then subtracts a hard-coded 5 from playerData.DARK_MATTER. Any purchase costing something other than 5 leaves the local value wrong until the next sync, and it could go negative or stay too high. The fix is to subtract dmToUse, so the local deduction matches the amount sent to the server. I'm not adding a second source of truth. Zero or negative arguments now pass straight through, so the callers probably still need a look to confirm they only pass positive costs.

In the tutorial catch-up block, each MISSION flag checks tutorialState against its own threshold. The MISSION[3] branch checks for less than 40 but sets 48, which skips 40 through 47. It should set 40, matching the pattern of the other branches. The MISSION[4] branch still lifts it to 48 if that mission is done. Tests should pin down the balance after spending a non-5 amount, and the state being 40 when only missions up to 3 are complete.